The market data engine is written against the old preview Reactive Extensions namespace, System.Concurrency. That namespace does not exist in the released Rx packages, so the engine no longer builds. We want the engine to compile and run against current Rx. Quote streams, full-quote streams and history requests should still be fetched off the caller's thread and delivered back on the UI thread, as they are now. This matters because the new Windows Forms example client depends on the engine building and delivering its callbacks correctly.

Today the engine imports System.Concurrency and takes its schedulers from there. Subscriptions go out on Scheduler.ThreadPool, and observation happens on Scheduler.Dispatcher, held in _observeScheduler. This pattern appears in the history loop (SubscribeOn, ObserveOn, Take(barsBack)), in the full-quote stream whose handle the caller owns, and in the private subscribe(symbol). In released Rx the schedulers live in System.Reactive.Concurrency, and the operators are extension methods in System.Reactive.Linq. So I need both usings, and the fully qualified Scheduler.ThreadPool references must become System.Reactive.Concurrency.Scheduler.ThreadPool.

The Dispatcher scheduler has no static property in that form any more, so I construct a DispatcherScheduler around System.Windows.Threading.Dispatcher.CurrentDispatcher. I could instead observe on the ControlScheduler that the threading helper exposes, or on a SynchronizationContext scheduler. But keeping a dispatcher-based scheduler changes the least. The catch is that CurrentDispatcher binds to whichever thread runs the field initializer, so the engine has to be created on the thread that should receive callbacks. The example client creates it from a BeginInvoke onto its form, which probably holds. Whether a WPF dispatcher actually pumps on a pure WinForms thread still needs a look.

The same rename has to happen in the helper that exposes ControlScheduler. It now also installs its own synchronization context so its task scheduler posts to its hidden window's thread. A test should load a chain and subscribe to a symbol. It should then check that updateMarketData and the history callbacks run on the constructing thread, and that Take stops the history stream after barsBack bars.